The fort and union services register reply handlers and send requests using bare channel numbers: 403 and 216 for replies, and 119 for union requests. The same numbers are repeated across several services. Nothing ties a request channel to its reply channel, so a number can drift in one place and the break goes unnoticed. These call sites should refer to the shared named message definitions so every service stays in step.

This service registers OnFortHandler on 403 and OnUnionHandler on 216 in Create, and removes both in Destroy. The comment says they stay registered across Start and Stop. The union query that builds a VarStore with 5 and the X and Y coordinates is sent on 119. Other services that talk to the same server hard-code the same values. One of them even carries a comment warning that 216/403 and 119/303 come in pairs and must change together. That warning only exists because the numbers are magic literals scattered across files.

I'll replace each literal with its entry in the shared definitions: Define.ServerMsgDefine.SERVER_CUSTOMMSG_FORT and SERVER_CUSTOMMSG_UNION for replies, and Define.ClientMsgDefine.CLIENT_CUSTOMMSG_UNION for the send. I'm not adding a per-file constant, because a local constant would just move the duplication around. Registration and unregistration must use the same constant, or Destroy would leave a stale callback behind. The lifecycle stays as it is: register in Create, unregister in Destroy. The sibling services get the same treatment, including the army and formation channels. A test should check that the constants resolve to the values used today, and that Create followed by Destroy leaves no handler registered on either reply channel.